The French comments in the C_SQL class are garbled: accented letters show up as stray CJK characters or have dropped out, which leaves words like "être", "même" and "dédiée" unreadable. The comments should read as proper French again so maintainers can follow them. Code behaviour must stay the same.

At some point the French comments in C_SQL were read or saved in the wrong character encoding. The summary's "résumée" is now a CJK glyph, and the notes on sql_Where and makeSqlAdd have lost their accented letters, so "tre de la mme taille" and "ddie a ladition" are the result. The same damage shows up in sibling classes like CX_Base, CH_frame and the statistics code, so this is probably one repository-wide fix and not a fix to one file. I plan to restore each comment to the French it plainly meant, for example "doivent être de la même taille" and "dédiée à l'addition d'une ligne". Rewriting the comments in English would fix this too, but it would break the French used everywhere else in the project.

Only comments change. The SQL text that makeSqlAdd and sql_Where build stays byte-for-byte the same, so no test behaviour should move. What still matters is that the file is saved in an encoding the compiler and editors read the same way, probably UTF-8 with a BOM. Otherwise the accents get mangled again, and any future accented string literal would be mangled with them. A quick check is that the file builds and that its comments show correctly in the editor.